The drawing helpers that lay out a block's connector rows are hard to read. DrawConnectionsLines, DrawConnectionsTexts and CanvasDraw use names like num1, x1 to x4, index1, index2, Alignment1 and Alignment2, so you cannot tell which value is the row counter, which x-coordinate goes to the line, the info text or the description, or which loop counter is the printed connector number. I want these names to say what each value means, so the layout code can be maintained safely. The drawn output must not change at all.

Right now DrawConnectionsLines sets up num1 as a counter and x1 through x4 as positions. It also sets Alignment1 and Alignment2, with different values for "IN" and "OUT". It then walks the connector list with index1. For each visible connector it asks BlockCalculations.GetConnectorsQuantity for a count and a start number, and loops index2 from startNumber for that many steps. Each non-empty slot gets a short DarkGray line from x1 to x2 at height 47 + num1 * _betweenLines. It also gets the ConnectorInfo text at x3 with Alignment1, and the description at x4 with Alignment2. When the quantity is more than one, index2 is added to the description as two digits. DrawConnectionsTexts follows the same pattern with only two x values. CanvasDraw stores BlockHeight's result in num1 and uses it for the canvas height, the rectangle height and the position of the power label.

Nothing here is broken. The problem is meaning. num1 is really the visual row, and it advances even for blank slots. x1 and x2 are where the line starts and ends. x3 is where the info goes and x4 is where the description goes. index1 picks the connector, and index2 is the number printed in the description. In CanvasDraw, num1 is a row count, not a pixel height. The same name num1 means two different things in neighbouring methods, which makes the code easy to misread.

I'll rename them as follows. The counter becomes row. The line ends become lineStartX and lineEndX. The text positions become infoX and descriptionX. The alignments become infoAlignment and descriptionAlignment. The loop counters become connectorIndex and number. In CanvasDraw, num1 becomes rows. The existing comment that says blank slots "still advance num1" has to name row instead. The temporary variable element that only holds line can go, and line can be added to the canvas directly. That is the same object, so behaviour does not change.

I could go further and pull the repeated list.ElementAt(connectorIndex) into a local, or merge the two methods, since they share their loop structure. I'm leaving that alone on purpose. This should be a pure rename that is easy to review. Merging the methods would also have to account for their different y offsets: 47, 33 and 39 in one, 30 and 36 in the other. That is a bigger step than the task needs.

The edge cases are mostly things that must not move. All numbers must stay the same: the y offsets, the -15, +15, -175, +185 and +5 horizontal offsets, and the -25, 235 and 105 positions in the text method. The blank-slot behaviour must stay as it is: nothing is drawn, but row still advances, so the two sides stay aligned. The D2 format must also stay, because the nearby comment says it matches the numbers written by GetConnectorsStringFromList. The same cleanup is happening elsewhere in the project. The description regex and the layers and soft-option fields get clearer names there too. The names inside this file's hunks are all private locals, so nothing outside depends on them.

For testing, the simplest check is that the canvas children come out the same before and after. That means the same sequence of Line elements with the same endpoints, and the same Text calls with the same coordinates, strings and alignments. The test should cover "IN" and "OUT" configurations, a connector range with a quantity above one to check the D2 suffix, an empty slot to check the row gap, and a hidden connector. It should also confirm that the canvas height, rectangle height and power-label position in CanvasDraw stay the same for a given BlockHeight result.